In the user profiles dialog, clicking Edit or Remove when no profile is selected in the list crashes the app, because the code tries to read a list item that does not exist. With nothing selected, these buttons should simply do nothing.

Both editUserProfileButton_Click and removeUserProfileButton_Click read the selected name by indexing userProfilesListBox.Items with SelectedIndex. When nothing is selected, SelectedIndex is -1, so that lookup throws before the rest of the handler can run. A list box can easily have no selection, for example on first display, so this is a real path for the user to hit.

The simplest fix is an early return in each handler when SelectedIndex is -1, placed before the name is read. Greying out the buttons whenever there is no selection would also work, but it needs the enabled state kept in sync on every selection change and every list refresh. A guard in the handler keeps the fix small and local. A test should click Edit and then Remove with no selection and check that nothing is thrown and the profile list stays as it was. With a profile selected, both buttons should behave exactly as before.